The data contract's accessors (ApprovalStatus, Attachment file name, Attachment for Web, HasAttachment, Version, SkillID, RatingModelId) can only be called from C# in their two-argument form. Callers must pass a value plus a flag that says whether the call is a read. So every read needs a dummy value and a literal true, and every write needs a literal false. This is noisy and easy to get backwards. C# callers should be able to read with a plain no-argument call and write with a one-argument call, just as X++ callers do. Behaviour, including extension handlers, must stay exactly as it is today.

Each data member on this contract is exposed through a single public method that takes the value and a boolean. Its doc comment says that when the flag is true, which is the default, the passed value is ignored and the current field is used, so the call acts as a getter. The method carries EditorBrowsable(Never) and OptionalParameterGeneratedMethod, which suggests it stands in for an optional-parameter signature. From C#, though, nothing supplies that default. Any C# code that wants ApprovalStatus has to write something like parmApprovalStatus(default, true). A caller who writes parmApprovalStatus(x, true) expecting a set gets a silent read instead.

My plan is to add two thin public overloads per member. The zero-argument one passes default(T) and true. The one-argument one passes the caller's value and false. Both return whatever the two-argument method returns. I'm deliberately not reading or writing the backing field directly in the new overloads. The existing body routes through the chain-of-command extension path: pre handlers can rewrite the value, the value is stored, and post handlers run. The doc comment is explicit that even a read goes through the store path, so a pre handler can change the stored field on a get. A getter that just returned the field would skip those handlers and change observable behaviour. Delegating keeps one implementation and one extension surface.

I'll mark the new overloads DebuggerHidden so stepping in a debugger lands in the real body rather than the forwarder. The file currently writes System.Diagnostics.DebuggerHidden in full. I'm using the short attribute name, so I need to check that System.Diagnostics is imported in this file; otherwise it won't compile. I'll leave the two-argument methods' attributes untouched. They should stay hidden from IntelliSense, while the new overloads are the ones callers see. The existing summary comments describe getter semantics, so I'll place the getter overload directly under each summary and let the comment attach to it.

There are a few edge cases to check. For reference types like string, default(T) is null. That is harmless only because the flag tells the body to ignore the value, so I need to confirm the body never dereferences the argument before testing the flag. For Version the parameter is named _personSkillRecVersion, which is unclear for a version field, but I'll mirror it so names match the existing method. Overload resolution also needs a look. If the two-argument method declares a C# default on its flag, a one-argument call could bind to it instead. The compiler should prefer the overload without an omitted optional argument, but I want to confirm that for each member.

The same gap exists on the sibling contracts, such as the workflow contract with parmTableId and parmWorkItemInstanceId, the training contract with parmCourse and parmLocation, and the person identification contract. Those get the same pair of overloads, though the workflow contract's omit DebuggerHidden, so C# usage is uniform across the module. Any existing C# callers that pass the flag explicitly keep working and can be simplified later.

Tests should pin down four things. A zero-argument call returns the current stored value and does not overwrite it with the type's default. A one-argument call stores the value and returns it. Both paths still invoke registered pre and post handlers in the same order as the two-argument call. A pre handler that alters the value on a read is still reflected in the stored field afterward. One test per value kind (enum, string, int, and the attachment-web type) covers the default(T) cases.